There is no test showing that a UNION set query (one without ALL) removes duplicates. Duplicates inside either input and values shared by both inputs should each appear once in the result. This should be pinned down when the union maps a column to a differently named one as well as when the names match.

The tests so far cover table and query definitions through the QueryColumn helper, but nothing checks PnPSetQuerySpecification with SetOpType.Union and the all flag set to false. A union without ALL should follow set semantics. Each distinct value should appear once, whether the duplicate sits inside one input or is shared across both. It is easy for an implementation to just concatenate the rows, or to dedupe only across the inputs, so a test should catch both mistakes.

I'll build a Pump table with duplicate tags and a Line table that overlaps with it and has its own duplicate. Line also gets a PumpTag column holding the same values. Then I run the union twice, mapping Pump.Tag to Line.Tag and then to Line.PumpTag, so column mapping across differing names is exercised. I expect exactly P-1, P-2 and P-3. Comparing with Assert.Equal on an ordered array assumes QueryColumn returns rows in a stable sorted order. That probably needs checking against what the union actually returns.